The check that refuses to operate on system and user folders compares the given path literally. A trailing separator, different casing, or a relative path that points at the Windows folder, Program Files, the profile, AppData or the Desktop slips through. Separately, when copying through a temporary file fails, the error is logged or swallowed, the temporary file stays on disk, and the caller believes the copy succeeded. Protected folders should be recognised however the path is written, and failed copies should clean up and report the failure.

Right now `CheckSafeFolder` takes `folder` as given. It checks `StartsWith` against the Windows folder and uses `!=` against ApplicationData, UserProfile, Desktop, ProgramFiles and ProgramFilesX86, all case-sensitive and all on the raw string. Windows paths are case-insensitive and can be written relative or with a trailing slash, so "c:\windows" or "C:\Users\me\" pass. I'll resolve the input once with `Path.GetFullPath`, trim both separator kinds from the end, and compare with `StringComparison.OrdinalIgnoreCase`. I keep the `DirectoryInfo(folder).Parent != null` test as it is, so a drive root is still rejected. `GetFolderPath` may return an empty string for a folder that doesn't exist on the machine. The `Equals` checks can never match an empty value, but `StartsWith` with an empty Windows path would match everything. That is the same as before, and I'd like to look at it separately.

In `Copy(FileStream, string)` the catch only calls `Logger.Debug(e)`, so a failed write leaves the temp file behind and returns as if it worked. I'll call `Delete(tmpFile, false)` and rethrow, leaving the existing finally block to do its job. In the later method the catch is empty. There I delete the temp file too, but rethrow only when `overwrite` is set, since without overwrite the code probably means to carry on after the `Thread.Sleep(10)` retry. Callers of `Copy` that relied on it never throwing will need checking.

Tests should cover mixed-case, trailing-separator and relative forms of each protected folder and expect false. They should also force a write failure and expect an exception with no temp file left over.